The scene builders for the level map and the siege battle each keep their own copies of the same helpers and prefabs, and the unit prefabs set up a child and a field that no script appears to use. Consolidate the shared pieces and trim the prefabs to what scripts actually look up.

Today `part` in UnitPrefabs is private, so the battle-scene builder keeps its own `Child` helper to make the "Ground" object under `areaEnemy`. Making `part` internal lets that builder reuse it. The other option, copying the helper again, would keep the duplication. The same sharing applies to the canvases and the kept-across-scenes prefabs, which now come from LevelSceneBuilder. Each unit prefab also gets a "HitPos" child at `s.offsetBody`, and towers get an empty `eventHit` array. The builders are meant to make only what the scripts look up or bind, and I believe neither of these is looked up, so I drop both. `eventDie` stays, because it is still assigned.

Before dropping them I still need to confirm that no script calls Find on "HitPos" or iterates `eventHit` without a null check. A Tower whose `eventHit` is left null could throw if any code loops over it. A test should build a tower and a trap prefab and run a hit and a death on each without errors, and it should check that the battle scene's `areaEnemy` still has its "Ground" SpriteRenderer.